The test helper that launches the patch installer under mono gives the child process no environment control. So tests cannot check behaviour that depends on environment variables, such as a missing or overridden variable. A child that hangs, for example on a dialog nobody answers, blocks the test run forever. Tests need to set or remove variables for the child, and a stuck child must be ended after a bounded wait.

Today Run builds a ProcessStartInfo for mono with redirected stdout and stderr, starts the process and reads stderr asynchronously. It then reads stdout synchronously to the end and waits for exit with no limit. A child that never exits therefore hangs the test, and the caller cannot affect the child's environment at all. I keep the existing signature and have it forward to a new overload that takes an IDictionary of variables. For each entry I first remove the key from info.EnvironmentVariables, then set it only when the value is non-null. That way null means "unset", which lets a test simulate an absent variable. A null dictionary behaves like the old call.

For the timeout, both streams have to become asynchronous reads. Otherwise the synchronous stdout read would block before any timed wait could run. I wait 300000 ms. If the child has not exited by then I kill it, then call the untimed WaitForExit so the exit code and stream completion are settled. Only after that do I combine standard.Result and error.Result into output. Callers that pass environments still need writing. Tests should check that a set variable reaches the child, that a null entry really removes an inherited one, and that output still holds both streams.